Two designer tests cover overlapping ground. One checks that an ObjectDataSource's DataSource is picked from the report data classes and that the field list then shows the class's fields. The other checks that the report's own DataSource is chosen in the property grid among the added data sources. Each launches the application and the file designer on its own. The first also sets the report's DataMember without making sure the report is bound to the ObjectDataSource. I want one test that walks the whole flow in the real order and still checks everything both tests check today.

Today there are two facts in ProjectJobsTests. `DataSourceIsChosenFromTheReportDataClassesAndTheFieldListShowsTheirFields` presses BtnNewReport and adds an ObjectDataSource from the toolbox. It selects that source in the tree and runs its DataSource editor with a `DropDown` set to pick "ProjectResultPositionLst". It then sets the report's DataMember to "ProjectResultPositions" and reads the FieldListTreeView. `ReportDataSourceIsChosenInThePropertyGridAmongTheAddedDataSources` does the same first steps. It then selects the tree root, finds the "DataSource" grid item in the property grid and picks "(ObjectDataSource)" there. It asserts the offered list is "(keine)", "(ExcelDataSource)", "(ObjectDataSource)" and that the report's DataSource is an ObjectDataSource.

The problem is that the first test sets DataMember on the report and reads the field list without ever choosing the report's DataSource. The second test's own summary says the first data source added (an ExcelDataSource) is not kept as the report's source. So the first test probably only passes on an assumption about which source the report is bound to, and that assumption may not hold. The second test already does the step the first one skips. Running both also means two full application starts for one designer path.

I could add the property-grid step to the first test and keep both. But then the second test would repeat the first in full. So I will fold them into one fact, `DataSourceIsChosenFromTheReportDataClassesAndAsTheReportsAmongTheAddedOnesAndTheFieldListShowsTheirFields`, with a summary that states the sequence. The order is: choose the ObjectDataSource's class, then choose the report's DataSource in the grid, then set DataMember, then read the fields.

The tricky part is the shared `Chooser`. Its `Offered` is overwritten by the second EditValue call, so I must copy it into a new `Classes` variable right after the first edit. I also capture `Chosen` from the ObjectDataSource's DataSource property at that moment. That keeps the check that it equals `GetType(CutOptiOnlineObjects.Reports.ProjectResultPositionLst)`. The report's DataSource goes into a separate `Report` variable, so the two "chosen" values don't clash. Setting DataMember has to move after the property-grid step. "ProjectResultPositions" is only meaningful once the report is bound to the ObjectDataSource, and setting it earlier could be lost or refer to the wrong source. The field list is read after that. Its contents should then include the positions' fields.

I leave the tree, property-grid walk and `Items` helper as they are in the second test. Only the grid pick of "(ObjectDataSource)" and the DataMember assignment need to sit in the right order. Nothing else outside the test should need to change. The `DropDown` and `AllControls` helpers are used as before, though I should check that `DropDown.Offered` is replaced on each call rather than appended to. My snapshot relies on that reading, and the exact-equality check on the second offered list depends on it too.

The merged test should pin down several things. There must be no errors. `Classes` must be a subset check against "ReportProject", "ProjectResultPositionLst" and "ProjectResultUsedCutLst". The ObjectDataSource's DataSource must be the ProjectResultPositionLst type. The property grid must offer exactly "(keine)", "(ExcelDataSource)" and "(ObjectDataSource)". The report's DataSource must be an ObjectDataSource. The field list must contain "TextSourceCut". Together these cover both old tests. They also check that the fields appear once the report is really bound through the grid.